When a weighbridge slip is printed through net printing on Linux under Mono, the text comes out the wrong size and in the wrong place on the page. It also gets cut off. The lines, boxes and logo print correctly, and so do Windows and the on-screen preview. The printed slip under Mono should match the preview so that tickets are readable and properly laid out.

The print-page handler lays out everything in 1/100 inch. That covers the slip box, the dash pen lines, the logo, and each field's RectangleF built from Slip_Left, Slip_Top and the field's width and height. The text goes through g.DrawString with a StringFormat into that rectangle. On a real printer, Mono's libgdiplus seems to place text in points and not in the graphics' page units. It also clips the text to a box of the wrong size, so the text scales up and gets cut while the shapes stay put. The layout is 100 units per inch and points are 72, so scaling the graphics by 0.72 just around each DrawString should bring the text back into the layout's units. I would then call ResetTransform, so lines and boxes drawn later are not affected. That assumes nothing earlier in the handler sets a transform, which still needs a check. For the clipping, I would set StringFormatFlags.NoClip on the format when the slip box's format is created. I only want any of this on Mono's real printer output, so I gate it on a flag: PlatformID.Unix and the sender PrintDocument's PrintController not being a preview. The preview renders correctly and must not be touched.

That preview check only holds if printing from the preview really switches the controller. Under Mono the preview dialog leaves its own controller on the document, so the custom preview dialog's P shortcut has to swap in a StandardPrintController before it calls Print. To test this, print one slip on Linux and check that the text lines up with the boxes and is not cut off. Then check that the same slip on Windows and in the preview looks the same as before.